When a user tries to type a product code into a grid row that already has a product, a Yes/No notice appears. Answering No just shows the same dialog again, so the user is stuck until they click Yes. No should instead leave the user on the current row, with the key ignored and the row unchanged.

Right now, when MyProductId is non-empty in this key-handling path, the code runs an empty do-while loop. The loop keeps calling XtraMessageBox.Show with the Persian notice until the result is DialogResult.Yes. After that it sets gridView1.FocusedRowHandle to GridControl.NewItemRowHandle. Because the default button is Button2 (No), pressing Enter at the prompt just brings the dialog back. The comment calls it "only a notice", but a Yes/No prompt that cannot accept No is really a forced confirmation. That is the bug.

I'll show the dialog once and branch on the answer. Yes keeps today's behaviour and moves focus to the new-item row. No sets e.Handled = true, so the keystroke is not passed on to the cell and the existing product code is not overwritten. The message text and the default button stay as they are. A test should check three things: No closes the dialog after one showing, focus stays on the current row, and the cell value is unchanged. It should also confirm that Yes still lands focus on NewItemRowHandle.